The schema-compare screen does not compile, and its results grid would not show row data even if it did. The view is a partial class spread over several files, and more than one of them declares the same parameterless constructor. Separately, the cell templates for the status symbol, the include checkbox and the risk pill bind to property names that the row view model does not use, so those cells stay empty or show defaults. I want the view to build and the grid to show each row's status, inclusion checkbox, risk level and risk reason.

This part of SchemaCompareView builds the grid cells in code. The symbol cell binds its text to Simbolo, and its tooltip and foreground to Tipo through the EnumATexto and HexAPincel converters. The checkbox binds IsChecked to Seleccionado and visibility to EsSeleccionable. The status panel shows when MostrarEstado is true, colours and labels its pill from Estado, and puts Detalle in the trailing text. The file also declares a constructor that calls InitializeComponent, and the sibling partial files declare the same constructor. A class can have only one copy of a member, so the build fails here first.

I will take the constructor out of this file, as I am doing in the other partial files. One declaration still has to exist, probably in the code-behind that pairs with the markup. I need to confirm where it lives so that the view still has a public constructor that calls InitializeComponent. InitializeComponent in the sibling file registers PlantillaDetalle and other resources, so if that call is lost the view would build but come up empty.

For the bindings I am matching the row view model rather than renaming its properties to fit the view. Tipo in this view stands for the comparison state, so it becomes Estado. The checkbox uses Incluido and SePuedeMarcar. The pill group uses TieneRiesgo for visibility, Riesgo for colour and text, and MotivoRiesgo for the detail. The name changes in the sibling files point the same way: Tipo is now the object-kind description in the header, and the commands and summary counters take the view model's names. Renaming the view model instead would ripple into every other consumer. I still need to check that the value type behind Estado and Riesgo is what HexAPincel and EnumATexto expect, because the converters are looked up by key with TryFindResource and return null if the key is missing.

There are two edge cases. For rows where SePuedeMarcar is false the checkbox must stay hidden. The risk panel must collapse when TieneRiesgo is false, not show an empty pill. A test should build the view, set a row view model as the DataContext of each cell, and check four things: the symbol text and tooltip, the checkbox state and visibility, the pill text, and that the panel hides when there is no risk. It should also confirm that no binding errors are logged for these paths.